The code that launches the embedded PowerShell checks script builds its command line twice. It first Base64-encodes the bare script, then prefixes the output-encoding line and encodes everything again. The first result is always overwritten, and a comment has to explain the rebuild. The command line should be built once, from the final script, so it is easy to see what PowerShell actually receives.

Right now the ProcessStartInfo constructor gets powershell.exe plus a full "-NoLogo -NoProfile -NonInteractive -EncodedCommand" string encoded from the unprefixed script. A few lines later the script gets the "[Console]::OutputEncoding = New-Object System.Text.UTF8Encoding($false)" prefix and psi.Arguments is assigned again. The effective behaviour is already correct, because the second assignment wins and includes the prefix. But the script is UTF-16LE-encoded and Base64-converted twice. A reader also sees an argument string in the constructor that is never used, which could get out of step with the real one. The rebuild only exists because the prefix comes after construction.

I'll make the constructor take only the executable path and leave psi.Arguments as the single place the command line is formed, after the prefix is applied. I'll move the note that -EncodedCommand needs Base64 of UTF-16LE (hence Encoding.Unicode) down to that assignment, and drop the sentence about rebuilding. The redirect and StandardOutputEncoding settings stay as they are. A test should check that the argument string decodes to exactly the prefixed script, and that output containing non-ASCII program names still comes back intact over stdout.